Opening the stored database fails intermittently. Encrypting the downloaded archive sometimes returns false and forces a retry, and unpacking it a second time in the same session no longer finds the database entry. A failed extraction is also silently ignored and still reported as success. Encryption should succeed every time, every unpack should find the entry, and a real extraction failure should be reported.

The archive key comes from TotalSeconds.ToString(). That text must be exactly 16 UTF-8 bytes, because the same string serves as the Rijndael key and the IV, and the IV has to be 16 bytes. When the fraction prints with fewer digits, CreateEncryptor throws and EncryptFileAsync returns false. Formatting with "F4" gives eleven whole digits, a separator and four fixed decimals, so the length is always 16. This is better than padding or trimming the string afterwards. Unzip compares each entry with DatabaseInfo.FILENAME, but that field is rewritten to the freshly generated extraction name after the first unzip, so a second unzip never matches. I want a constant entry name, data.sqlite, for the comparison. FILENAME starts out equal to it and keeps holding the last extracted file's name for the rest of the code.

The catch block currently swallows a failing entry and the method still returns true. It should set the return value to false instead. If no entry matches, the result stays true. The startup caller then probably needs to delete the unusable archive before restarting, so that it gets downloaded again. A test should run EncryptFileAsync many times, check that it succeeds and that the key length is 16 each time, then unzip twice and confirm that both passes find and open the database.